The calculation-formula checker reports errors wrongly. When several rows have problems, their errors run together. They land under the same entry number, and later messages can show up under earlier entries. A bad memory-symbol row can also go unreported as a failure overall. The circular-reference check never follows a formula to the memories it refers to, so loops between memories are not caught. And once any row has failed, later valid rows stop getting their results stored. I want each row's errors kept separate under its own number, real cycles detected, and valid rows handled whether or not other rows failed.

Right now each error branch puts a message in `errorSrt` and adds a `VmCodeNamePair` to `errorList` with `Code = eda`. The early branches, the memory-symbol check and the parenthesis-count check, never move `eda` forward and never start a new list. So a later error gets the same `eda` and is added to the same `List<L010_CAL_ERROR>` that is already stored in `errorList`. Since that list is shared by reference, an earlier pair also shows messages that belong to later rows. The calculation block at the end does call `eda++`, but it keeps using the same `errorSrt`, so that has the same problem. The memory-symbol branch that sets `item.ResultSumRow = false` also never sets `iRet = 1`, so the caller may think the check passed.

My fix is to follow every add to `errorList` with `eda++` and a fresh `errorSrt`, and to set `iRet = 1` in the branch that is missing it. I could clear the list instead of making a new one. That would be wrong, because the stored pair still points at the same object and its messages would be wiped. A new instance is the only safe choice here.

The cycle check starts from `tryShiki2.Where(x => x.Code == CalShiki[s]).Select(x => x.Code)`. That just gives back the code we already searched for, so the walk never leaves its start. The inner step does the same with `chk`. I think `Code` is the memory being defined and `Name` is a memory its formula refers to, so selecting `Name` makes the loop follow the reference graph. `checkCalShiki` then records each visited code and should catch a repeat. I still need to check how the inner branch reports a cycle. It probably sets `item.ResultSumRow = false`, and the new gate depends on that.

Next is the condition that stores into `memoryCodes`, which uses `iRet != 1`. `iRet` is a result for the whole run, so once any row fails, no later row gets its results stored, and that makes cascading false errors. Testing `item.ResultSumRow == true` ties the decision to the current row. The early branches already set that flag to false on failure. I need to confirm it starts out true for each item, or the gate will block good rows.

A test should send in several rows with different errors. It should check that each `errorList` entry has a different `Code`, that each entry holds only its own messages, and that the return value is 1 when only the memory-symbol NG branch fires. Two memories that refer to each other, and a longer loop such as A→B→C→A, should both be flagged. A valid row placed after a failing row should still get its value recorded in `memoryCodes`. A row with no references at all is an edge case worth including, to make sure the new traversal ends cleanly.